The pause menu's settings panel gets built with the same key config and delete data buttons as the title screen, even though the pause screen has nothing to wire them to. Callers then have to search for these buttons by name and hide them afterwards. Only the buttons a caller actually supplies actions for should exist, so the in-game settings stay clean. The builder code also has some small untidiness that should be cleaned up.

Right now Make.Settings always creates the KeyConfigButton and the DeleteDataButton, even when the caller passes null for openKeyConfig or deleteData. The pause menu in MainScene does pass null for both. It then walks settings.settingPanel, matches children by name and deactivates them. That is fragile: renaming a button quietly breaks the hiding, and the inactive buttons still sit in the hierarchy doing nothing. I can keep the pause-side loop and make it sturdier, but the simpler fix is for the builder to treat a null action as "no button". That makes the nulls the caller already passes mean what they look like they mean. RESET and BACK stay unconditional because the panel always needs them. Callers that pass real actions, probably the title settings, still get all four buttons. The comment about key config and data deletion belonging to the title stays at the call site, now next to the nulls.

While I'm in here, Answer returns the talking it was given, and I'm making it void. Every caller has to be checked so none relies on that return value for chaining. A test should build Settings with null actions and confirm neither named button exists, then build it with real actions and confirm both do.